The WP3 block 2 weekly timer parameters (status, switch value, blind, light scene, percentage, 0 to 255 byte, relative and absolute temperature, two-byte unsigned, astro function, lock status, astro lock hour and minute) name their parameter types differently from the other weekly timer blocks. Those blocks are being brought onto one shared set of type names. This block should use the same names for its choice lists, plain numbers and temperature values. Otherwise it falls out of step with the rest of the product database and may stop building or be handled differently. Nothing else about these parameters should change.

Each parameter class in this block has a private constructor that calls Initialize with an offset, AddressAttribute.None, a size, a mask, a shift, a sixth numeric argument, a ParameterType, a freshly created variable, a sort index, a label key and a help key. The type argument is the only thing out of line. The choice-list parameters pass ParameterType.Enum: Schaltblockstatus, Schalten, Jalousie, LSZ, Astrofunktion and Sperrstatus. The plain byte and word values pass ParameterType.UnSigned: 1ByteProzent, 1Byte0_255, 2ByteUnsigned, Astro_Lock_Hour and Astro_Lock_Minute. The two temperatures pass ParameterType.Float.

The sibling files for other blocks are being moved onto one vocabulary. There, enum-like settings that used ENUM8, DPT_1_U8 or enumeration become ParameterType.ENUM. The percentage and 0 to 255 byte values that used PERCENT become ParameterType.V_CONST. The relative temperature that used FLOAT becomes ParameterType.DPT. This file's Enum, UnSigned and Float are a fourth spelling of the same three ideas, and they probably no longer line up with what the shared ParameterType offers. So the fix follows the same mapping: Enum becomes ENUM, UnSigned becomes V_CONST, Float becomes DPT.

I could add Enum, UnSigned and Float back as aliases on the ParameterType enum so this file keeps working untouched. That would keep a per-file dialect alive, though, and the point of the work across these files is that a given kind of value always carries the same type name. I could also give the percentage its own type, since the user enters 0 to 100 while the mask covers 0 to 255. But the other block already maps its percentage onto V_CONST, the same as its 0 to 255 byte, so I do the same here. Keeping the two identical also matches the neighbouring comment that the only difference between them is the variable, the sort index and the help key.

Only the type argument changes. Offsets 130, 133, 134, 135 and 136 stay, as do the masks 3, 1, 63, 255, 65535, 4 and 48 and the shifts 0, 2 and 4. The 20 in the absolute temperature's sixth argument stays, along with the sort indices, the labels and the help keys. AddressAttribute is already None here, so unlike some of the sibling files it needs no change. The parameters that share offsets still rely on their selector values to stay apart. The relative and absolute temperatures sit at offset 133, and the two-byte unsigned shares that offset but reads it as a plain number. After this change the temperatures are DPT and the unsigned one is V_CONST, so the comment about reading the bytes "as an unsigned value instead of a float" still describes the difference sensibly.

Other blocks and other weekly timer programs in the project probably still use the old spellings. Each needs a look and the same mapping, and so does any code that switches on ParameterType and may still have cases for the retired names. I also want to check how V_CONST and DPT values are shown and stored, so the percentage scaling and the temperature encoding behave the same as before.

A test should create each of these parameters through its Create method and assert its parameter type. The six choice lists should report ENUM, the five byte and word values V_CONST, and both temperatures DPT. The same test should confirm that offset, size, mask, shift and sort index are unchanged, which guards against a slip while editing these near-identical calls.